In the editor, a designer can open one world scene on its own and press play, and the game boots a playtest around it. The headless host cannot do this yet: it always starts from the first scene, so there is no way to check that playtest path. The host should accept a world scene name at launch, for example with a `--scene` option, and play that scene as the editor would. That means a test captain with money and items, the HUD and footer, a ship that flies, and the chart. A test should hold all of this in place.

Today GameHost.Start always loads FirstScene, and the host's Main only reads `--data`. World scenes are registered so that their roots wait inactive until the scene loader injects and places them. Their SceneBehaviour is also never given its SceneData. So a world scene loaded by name alone would never wake. The scene's own Start probably relies on Application.isEditor to decide it is being playtested. I will let Start take an optional scene name. If a name is given, Scenes.OpenOnItsOwn registers a loader for it that builds a scene context and an active root with ScenesData set. Then Start sets Application.isEditor and loads that scene. An unknown name prints "no world scene named …" and sets Quit instead of throwing. I choose this over adding an editor flag to the normal load path, because the normal path must keep its inactive-root behaviour. Stop has to reset isEditor so that later tests are not left in editor mode.

The test starts the host on "Reach Inner 1" with a temporary data folder. It moves the ship by setting the Vertical axis to 1 and back to 0, and checks that y grew. It opens possessions and the chart, and then checks the screen dump. The dump should show SurvivalHUD(Clone), currency "金镑: 110", "Key of Dreams 1", and the scene name in the chart. It should also show no exception. Afterwards the test stops the host and deletes the folder.